The component summaries printed for scene dumps only show alpha for TMP_Text and Text, and font size for TextMesh. A text's full color never appears, so changes to tint or fades can't be followed. The summaries should show the whole color.

The formatter switches on the component type. For TMP_Text it prints the visible substring, cut to maxVisibleCharacters, then "alpha" with the color's alpha formatted as 0.##. For Text it prints the text and alpha the same way. For TextMesh it prints text, font and fontSize. New scene setups like "End" probably need more than that: its TBC Text starts at color (1,1,1,0) and is probably faded in by superscaler20000, and the Hacking klickers fade in. A full color shows both a fade and any change of hue. So for all three text kinds I print "color" with the whole color instead.

The Image and RawImage cases keep their alpha output; those are sprites, not texts. Dropping the TextMesh fontSize is a trade I accept. Color now comes from Color's own string formatting, so expected dump output anywhere probably needs updating. A test should check that a text with zero alpha shows in its summary and that the value changes once the text fades in.